When another tab upgrades an equipment, the answer it sends is not covered by the shop tests. The inventory should end up holding the equipment as the answer reports it, and the player should see the upgrade result. A test should keep both from breaking unnoticed.

The shop test already feeds server answers through `s.Deliver` and checks the inventory afterward. For example, after `REMOVE_DA_QUY_FROM_EQUIP` it checks that equipment 700 keeps the remaining gems in `ListNgocKham`. There is no case for `CMDClient.OTHER_UPGRADE`, the answer to an upgrade started in another tab. Nothing pins down that the client takes the returned `EquipPB` as the current state, or that it shows the success or failure text. The client code that handles this command still needs a look to confirm it does both.

I'll add a step to the existing sequence instead of writing a new test, because equipment 700 is already in the bag there. I'll deliver an `UpgradeEquipResponsePB` with `Success = false` and an equip at `Level = 5`. Then I'll assert two things: `GetEquipData(700).level` is 5, and `CanvasNotice`'s text equals `StringConfig.NangCapThatBai`. The existing `Assert.Empty(s.Exceptions)` stays at the end, so it also catches any throw from the new handler.